Once an online-store order has been processed, callers of the entitlement service cannot get the billing address the store returned. The entitlement response also does not say whether the store's answer was a fresh purchase or a history lookup, or whether it came from re-entitling an earlier purchase. Downstream code needs all three to act correctly on re-entitlements and to reuse the customer's address.

Today ProcessResponseUtil creates a bare EntitlementResponse, walks the entitledItems, and sets Entitled from whether any response items were collected. It never reads orderResponse.billingAddress or orderResponse.type, and it ignores context.RequestSubType, so that information is dropped. I'll build the response with ResponseType taken from orderResponse?.type, and set ReentitlementResponse when the subtype is TransactionSubType.Reentitlement. This happens before the early null return, so even a failed or empty answer carries those flags. Because of that, context is dereferenced before the null checks, and a null context would throw there. I'll keep the billing address in a private field, and only when the order supplies one.

I'll expose the address through a new interface method that maps CommerceContext.Address onto ECommerceAddress, and return null when no address was stored. One edge case: the field is not cleared when a later order has no address, so the previous one persists. I need to check whether that is acceptable for how the service is scoped. The other implementers and mocks of the interface need the new method. Tests should cover a null order, a history answer, the re-entitlement flag, and the address mapping field by field.